In the photofit minigame, buying the cheat changes which appearance the player has selected in each category, even though it is only meant to cut down the options. After the purchase the character and the category UI jump to different features than the player had picked. Also, setting up a new round should start from a clean set of options, not add to what the previous round left behind.

The setup loop appends to appearanceChangeOptionList and correctAppearanceNumbersList without emptying them first. If setup runs again on the same instance, which probably happens when a new round begins, the stale entries from earlier rounds stay in front and index i no longer matches categoryList[i]. Clearing both lists right before the loop fixes that. In the cheat path, each category's options get shrunk and rearranged, and then CheckForMultipleOptionOneCorrect runs again, which may change the arrays further. Nothing updates the option index on uiCategoryArray, so the old index now points at whatever option sits there in the new array. That is why the selection appears to change.

The loop already reads currentAppearanceNum for every category. I'll record those values in an array before anything is changed. After the final CheckForMultipleOptionOneCorrect call, and before ApplyOptionsToCharacter, I'll look through each category's new options for that appearanceNumber and call SetOptionIndex on the match. I match on appearanceNumber and not on the old index because the order is not stable. If the old choice was removed, I leave the index alone. I still need to check that it stays within the shorter array. A test should cover two things: a selection that survives the cheat stays selected, and running setup twice does not let the option lists grow past the number of categories.